The version-check routine keeps the web response in a local named `_sNewVersionFoundAtWebSite`. Its underscore-plus-type prefix reads like a field, and it claims a new version was found when it only holds whatever text came back. It should get a clear, honest name so the flow is easier to read.

Right now the method builds an `AppFileOperations`, downloads `AppDefs.A_V_C_P` as a string, and stores the result in `_sNewVersionFoundAtWebSite`. When the result is null and `afo.Error.ErrorNumber` is non-zero, it takes the error path. When the result is not null, it passes the string to `SignalMainForm` with "FOUND_VERSION" and `_sVersionCheckOptions`. The leading underscore and `s` prefix match how fields like `_sVersionCheckOptions` are named, so the local is easy to mistake for a field. Its name also says it holds a newer version, but at that point it is just the raw download. Whether it really is newer is probably decided wherever "FOUND_VERSION" is handled.

I'll rename it `versionCheckResponse` at its three uses: the declaration, the null check and the `SignalMainForm` call. I'm keeping `afo` and the field names as they are so the change stays small, in step with the similar local renames elsewhere. The behaviour doesn't change, so a successful build is enough.